When the cleanup tool is started and the user declines the elevation prompt, the background thread that waits for the tool on the read pipe waits forever. Because that pipe allows only one instance, every later cleanup attempt fails until the app restarts. Also, if the tool starts but exits before connecting, the UI thread blocks forever and the app freezes. A declined prompt or an early tool exit should be reported as a failed run. It should release both pipes so the user can retry, and it should never hang the UI.

Right now the read thread creates `usbtoolreadPipe` as a single-instance `NamedPipeServerStream` and calls `WaitForConnection` before it enters its `try`. The launch code creates the write pipe, then calls `Process.Start` with the "runas" verb, then calls `usbtoolwritePipe.WaitForConnection()` on the UI thread. If the user declines elevation, `Process.Start` throws and the catch path closes only the write pipe. The read thread keeps blocking with the pipe still open, and that is why a second run cannot create it. If the tool launches but dies before connecting, nothing ever ends the UI thread's wait.

For the UI side, a plain blocking wait cannot notice that the process has gone. I'll keep the `Process` returned by `Process.Start` and wrap `BeginWaitForConnection`/`EndWaitForConnection` in a task with `Task.Factory.FromAsync`. Then I'll use `Task.WaitAny` on that task and on a task that waits for the process to exit. With shell execute, `Process.Start` can return null, so in that case I fall back to waiting on the connection alone. After the wait, `IsConnected` decides the outcome: if the pipe is not connected, I throw an `IOException`. That sends the failure through the same catch path as a declined prompt. I could add a timeout instead, but that would guess at how long the tool takes to start. Process exit is the real signal.

For the read thread, the simplest way to end a blocking `WaitForConnection` is to dispose the pipe from the catch path. For that to be handled cleanly, the `WaitForConnection` call has to move inside the read thread's `try`. Then the exception goes through its normal handling, which probably clears the `usbtoolreadPipe` field. I still need to confirm that. There is a race: the read thread may not have created the pipe yet when the catch runs. So I'll yield while `readPipeThread` is alive and the field is still null. After that I take a local copy of the field and dispose it if it is non-null. Because I use the local copy, the read thread clearing the field at the same moment does no harm.

One edge case: after the UI gives up, the abandoned connect task may fault once the write pipe is closed. That fault is not observed, and I should check that it is harmless. Tests should cover four cases. Declining elevation, then starting cleanup again, should succeed in creating the pipes. A tool that exits without connecting should make the UI report failure instead of hanging. Neither failure should leave the read thread alive. A normal run should still connect and read the "Total:" line as before.